The room layout editor has two faults. Saving a layout writes the room's name into the typed column instead of the room's real type. Because that value goes into the insert unquoted, saving either stores the wrong type or makes the insert fail. Separately, when a layout is generated automatically, boxes after the tenth drop to a new row but keep moving further right, so larger layouts run off the panel. Saving should keep each room's type unchanged. Generated rows of ten should start again at the left edge.

When the layout loads, each row becomes a PictureBox with a Label inside. The PictureBox's Tag gets s[i][5], the room ref, and Manage passes that Tag to the details dialog. The label's Text is also s[i][5]. The typed value in s[i][4] is read but never kept on any control. Save builds each insert from All.Controls[i].Tag for the typed column, so it writes the ref there, bare and unquoted. I can't just change the PictureBox Tag to hold the type, because Manage depends on it holding the ref. The label is a natural place for it: Save already reads Controls[0].Text for the ref. So I'll put s[i][4] on the label's Tag and have Save read Controls[0].Tag. The comment on the PictureBox Tag also needs to say which Tag Save now uses.

In the generation loop, xleft goes up by 85 after each box and j counts boxes. When j passes 9, ytop goes up by 50 and j resets, but xleft is never reset. Every new row therefore continues from where the last row ended. I'll set xleft back to 5 in the same branch. I believe that is the loop's starting left position, but I should confirm against its initial value. The comment there now describes the drift as intended, so it needs rewriting too.

Save now expects every child of All to have a label at Controls[0] with a non-null Tag. Any other place that adds boxes to All, such as a path that creates a new room without reloading, probably needs a look. Otherwise Tag.ToString() will throw there. Tests should check three things. First, a load–save–reload round trip keeps each room's typed value and still passes the ref to the details dialog. Second, a layout with a ref containing letters saves without error. Third, generating more than ten boxes puts the eleventh back at the left edge, 50 pixels lower.